CPU-type checks across the utility compare iCPUType against bare numbers such as 16, 17, 18, 19, 2, 1, or 0x11–0x13. Readers can't tell which controller model each value means, and some files use hex while others use decimal. The checks should name the models so the code is readable and stays consistent.

In this file the rotary-switch loop picks its starting index from the CPU type. It begins at 7 when iCPUType is 16, 17, 18 or 19, and at 2 otherwise, then runs up to FTPAccountLimit_no. The numbers carry no meaning on their own. Other files test the same values, sometimes written as 0x11–0x13. The ScanSlot summary comment also refers to types by hex code. Because of this, it is easy to pick the wrong model when editing one branch.

I am replacing every literal with a named PAC_Type member: SV32xx, WP523x, WP9xxx, VPx231, ATOM and LX800. Each member keeps the value of the literal it replaces, so every comparison behaves as before, and the starting index stays 7 or 2. I'm choosing names over comments beside each check, because comments drift and names are checked by the compiler. PAC_Type has to exist with values compatible with iCPUType's type, and I probably need to confirm those values match. The ScanSlot summary comment changes to use the model names. A test should confirm that each model still selects the same start index, display modes, adapter key and slot handling as before.